The business layer still carries the old TALDAREN product name in its namespaces and in the logger class, so code sits under TALDAREN.Business.* and logs through TALDARENLogger. The product is now branded CMS. The archive template handlers for Excel, PDF forms, WordPerfect and unsupported files, along with the handler registry, should live under CMS.Business.* and log through CMSLogger. Behaviour must stay exactly as it is. This matters because mixed naming confuses anyone reading stack traces or logs. It also breaks consistency with the rest of the codebase as that moves to the new name.

The Excel template handler sits in TALDAREN.Business.Archive. It imports TALDAREN.Business.Doc, Util, Xml, Tag.Language and Word, and every diagnostic goes through TALDARENLogger.Logger: the Error calls for a missing source file, a missing template and an output file that already exists, and the Debug call that reports the temp file it created. None of this is wrong in behaviour. The problem is only the name. The product identity is changing to CMS, and this file is one of many that hard-code the old prefix.

I'm treating this as a pure rename, not adding aliases or a compatibility shim. A using-alias or a forwarding TALDARENLogger class would keep the old name alive and defeat the purpose. The other archive handlers also use fully qualified names such as TALDAREN.Business.Doc.Transfer.IFileTransferContext and TALDAREN.Business.Tag.Language.ITag in their Compile and GetTags signatures, and an alias wouldn't catch those. So in this file I change the namespace declaration to CMS.Business.Archive, point the five using directives at CMS.Business.*, and replace each TALDARENLogger.Logger reference with CMSLogger.Logger. The message text, the string.Format arguments, the early returns of string.Empty, the thrown ApplicationException and the AsposeSave call all stay exactly as they are. The existing comment about the extracted copy not being deleted on the error path describes behaviour I'm deliberately leaving alone here.

This only compiles if the rename is consistent everywhere. The namespaces I import have to actually exist as CMS.Business.Doc, Util, Xml, Tag.Language and Word. The logger class has to be CMSLogger, probably in Util. The sibling handlers (PDF form, WordPerfect, the unsupported-file handler, the handler registry) need the same treatment, including their fully qualified type references. I still need to check project files, assembly names, plugin configuration that loads handlers by type name, and any reflection or config strings naming TALDAREN.Business.Archive types. Those would fail at runtime rather than at compile time. The Debug message builds its prefix from MethodBase's ReflectedType.Name, which is just the class name, so it is unaffected by the namespace change.

A test should pin down that the handlers still resolve through the registry after the rename. It should also confirm that copying a template and listing tags from an Excel workbook behave as before. Log output on a missing template should still read "Template '…' does not exist", now emitted by CMSLogger. A quick search for any remaining "TALDAREN" string in code and config is the simplest guard against a missed reference.